Several file actions on this controller break on ordinary data. Downloading a migrated image or attachment whose name has no dot, such as "leiame", fails with an error instead of returning the file. New post attachments are always recorded as uploaded by user 1, not by the logged-in user. Post photos that have a stored stream but no old reference get no link. Photo links also break when the name or reference contains characters like "&", "#" or spaces. Files should download, keep their real author, and show their photos in all of these cases.

Today both download actions work out the MIME type from `nome.Substring(nome.LastIndexOf('.'))`. When the name has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws, so the user gets an error instead of the file. Using `Path.GetExtension(nome)` instead returns an empty string when there is no extension. That matches what the migration code elsewhere now does for the same kind of names, so both parts of the app agree on what "no extension" means. I still need to check how `FileEx.GetMIMEType` handles an empty extension; I expect a generic binary type. `Path.GetExtension` may throw on characters that are invalid in a path, and `nome` comes from the query string, so that case deserves a thought as well. The download file name, the part after the last '/', already copes with a missing slash, because -1 + 1 gives 0.

The attachment upload passes a literal 1 as the user argument to `Arquivo.CriarNovoArquivo`, so every attachment is credited to one fixed account. The session already holds the current user, so I'll pass `Sessao.Usuario.Id.Value`. That assumes the action always runs for an authenticated user; if the session has no user, `.Value` will throw, so I'll confirm how the controller is protected.

When building post photo links, an item is skipped if `Referencia` is blank. Yet `CarregarFotoPost` can load an image straight from a non-empty `IdStream`; it only looks the id up from the reference when the id is empty. Items that were migrated or uploaded with only a stream id should therefore get a link too, so the condition should also accept `IdStream != Guid.Empty`. The reference and the original name are inserted into the query string as they are. I'll run them through `HttpUtility.UrlEncode` so that '&', '#', '+' and spaces reach the action intact. The Guid needs no encoding. I should check that `System.IO` and `System.Web` are imported in this file.

Tests should cover these cases. A download of a file named without an extension should return the bytes and not throw. An attachment should record the session user's id. A photo with an empty reference but a stream id should produce a link. A name containing '&' or spaces should arrive at `CarregarFotoPost` unchanged.